The seat scene test only checks that the text tracker's detection region covers the whole 1920×1080 landscape screen. The tracking region is never checked, so if it lags behind or differs, words could be lost once tracking starts and nothing would fail. Both regions should match.

Right now the seat test loads sceneSeat, runs a frame, checks the LandscapeLeft orientation, and compares new Rect(0, 0, 1920, 1080) against Detection(). That helper probably returns only the detection rectangle. The tracking rectangle that TextTracker.GetRegionOfInterest also hands back is thrown away. So any scene setup that updates detection but leaves tracking stale or mismatched passes unnoticed. Recognising "GATE12" depends on both regions covering the screen the user sees.

I'll call TrackerManager.Instance.GetTracker<TextTracker>().GetRegionOfInterest directly in the test and keep both out values. I'll assert that detection is the full-screen rect and that tracking equals detection. Comparing tracking to detection, rather than repeating the literal rect, states the rule I care about: the two agree. I could extend the Detection() helper, but other tests probably use it, and only this test needs the pair. The rest of the test, the ReportWord("GATE12") call and the RecoResult text check, stays as it is. Whether the seat scene code already sets the tracking region the same way still needs a look.